Nothing in the startup test suite covers a signed-in user changing their own password from the main window and then logging out. A regression there could lock agents out or stop "Déconnexion" from returning to login, so a UI-level test should pin it down.

The startup tests already drive FrmMain with a role set in Session.User, through UiDriver helpers: Click with dialog callbacks, Fill for text fields, Answer for message boxes, and Find for controls. The one neighbouring test shown checks expired-trial closing. None exercises the "Mon mot de passe" flow. I write one test for the Agent role. In it I first enter a wrong current password, "faux", and expect the "Mot de passe actuel incorrect." message. Then I correct the old field to "pass" while the dialog stays open and expect "Mot de passe modifié.".

Entering the right password up front would be simpler, but it would skip the path where the dialog must stay open and be reused after the error. I keep a reference to the dialog from the first callback. From the message-box handler I BeginInvoke the corrected fill, because the box is still modal at that point. After that I read MotDePasseHash for Login='Agent' straight from Db and check it with Security.Verify against "nouveau1". That confirms the stored hash itself changed, not just that the success message appeared. Finally I click "Déconnexion" and assert DialogResult.Retry, which is probably how the caller knows to show login again.